Storing a top-level group, one with no parent, through AddUpdateGroup fails today, because the tree-row code assumes every entry has a parent. Top-level groups should be storable too, recorded in the group tree under parent ID 0, so that root groups can be saved like any other.

Once the group properties are stored, the tree-row step looks up mGroupTreeTable by the key pair made of entry.Parent.GroupID and entry.GroupID. Later it sets SeqNum to entry.Parent.Children.IndexOf(entry). Both read entry.Parent with no null check, and the comment above the lookup states that Parent must be set first. A root entry therefore probably throws a null reference before its tree row is written. The fix is to treat a missing parent as parent ID 0 in the Find key and to give SeqNum a value of 0 for such entries. I keep those two spots in line with each other. Requiring callers to attach some dummy parent would push the problem outward.

The code that builds a new row when Find returns null probably fills the parent column from the same source. It needs a look so that it also writes 0 and does not dereference Parent. A test should call AddUpdateGroup on a parentless group and assert that a row exists under key (0, groupID).